In the poker seat-join dialog, the chips field accepts any keystroke, so players can type letters and other non-numeric text. Also, if the amount cannot be parsed, the dialog still closes and the join silently does nothing. Only numeric input should be allowed, and an invalid amount should leave the dialog open so the player can fix it.

In the constructor, the ChipsTextBox_KeyPress handler is attached to MaxBuyOut.KeyPress instead of to the chips input. That looks like a copy-paste slip. So the filter probably runs on the max buy-out control and never on the field the player actually types into. The fix is to hook it to Chips.TextBox.KeyPress, since the filter has to sit on the inner text box to see key presses. I need to check whether MaxBuyOut should keep a filter of its own. If it is only a label, it needs none.

CreateButton_Click calls Hide() first and then tries int.TryParse on Chips.Text, returning early on failure. A bad value therefore closes the dialog and sends nothing, with no feedback. I'll move Hide() to after a successful parse, right before CardGameJoinSeat is enqueued. That keeps the dialog on screen for corrections. Pasted text or an empty field can still get past the key filter, so the parse check stays as the last guard.

Tests should pin down three things. Letters are rejected in the chips box. An empty or non-numeric value keeps the dialog visible and sends no packet. A valid number hides the dialog and sends the seat index and chip count.